The UI tests for the users and roles screens stop short of deletion and of taking a module off a role. On the users screen, deleting a user is checked only by the user vanishing from the list and the store. Nobody confirms that the assigned role survives, or that the name fields and role checks are cleared afterwards. On the roles screen, the test ends with Cancel. It never shows that unchecking a module and saving removes that module's stored relation, or that deleting a role clears the form. Both paths should be covered.

Today the user test reads role checks through `roles.GetChecked(role.Id)`. After `btnEliminar` it only asserts that the row and the stored `SysUsuarios` are gone. I want the checks expressed against `roles.CheckedIDs` with `Assert.Contains`/`DoesNotContain`, so the same collection can later be asserted empty. After deletion I add three checks. `Get<SysRoles>(role.Id)` must still return the role, because deleting a user must not cascade into the roles it references. `txtUserName` and `txtFirstName` must be blank. `CheckedIDs` must be empty, so no stale checks carry over to the next record.

On the roles screen I replace the final `btnCancelar` with a real edit. I uncheck `ID_CLIENTES` and save. The `SysRolesModulosRel` row must then be deleted, not left orphaned. The DTO change marking `RolesModulosRel` as `[Owned]` is what should make the persister drop relations taken out of the list. `Roles` on `SysUsuarios` stays unowned, which matches the expectation that a role outlives its user. After `btnEliminar`, `txtDescripcion` must be blank and `modules.CheckedIDs` empty.

The edge case I care about is ownership direction. Owned children are removed along with the parent or when detached. Referenced entities (roles from a user, a locality from an address) must persist untouched. Each assertion lives inside the existing dialog tracking, so `dialogs.Unexpected` must still be empty, with no confirmation or error popups surfacing during save or delete.